The voucher page has no end-to-end check of two things: that a voucher with cents in its amounts saves and balances, and that the period lookup returns the effective date in the same day-month-year form the page expects. Either could regress without anyone noticing.

Today the tests cover journals, including an unbalanced journal that saves but does not post. Nothing drives Voucher.aspx itself. Two things there need a test. Amounts with a fractional part, such as 1000.50 on both the debit and the credit side, must still count as balanced and save. The period LOV must also list its effective date as 01-08-2026 next to Aug-26, the same format the page's effective-date field takes, and not a server-culture or month-first rendering. I add one test in the style of the neighbouring tests. It picks "Salaries paid in cash" in ddl_vch, which should post back and fill the grid. It clicks btn_lov_per and checks that the lookup page opens.

The test then fetches the lov_ds rows and pins the exact period and date cells. After that it saves with a unique journal number and the matching period and date, and expects "successfully saved". Asserting on the row markup is brittle, but this is the point of the test.